The click, selection and load handlers for the macro editor's recent files and step list, and the lock and password code next to them, use local names like gg, g, xx, aa, type1sub, actionresult1, actionresult7, tt and blo. These names say nothing about what the variables hold, so the path-parsing, KBD/KBU pairing and mouse-coordinate code is hard to follow and easy to break. Please give these locals names that say what they hold. Behaviour, saved files and dialog text must stay exactly the same. This is a readability cleanup only.

The code already works. I only need to rename locals so the comments and the code say the same thing. In LoadPanelV_SelectionChanged, gg holds a stored path from load_path_list and g holds its reverse. xx is the index of the first backslash in that reversed string. After the Remove and a second reverse, g holds the file name, which is compared with the selected row's Item_Desp and index. The loop counter aa is an int there, but in the G.ini loading method aa is a string. It holds first the Count value and then each path read by PopValue. One name used for two kinds of value across neighbouring methods is the main reason to rename.

I will use stored_path, file_name and slash in the selection handler, with i as the loop counter. That method declares no other i, so nothing collides. In the loading method aa becomes value. Its declaration sits beside tmp_str2 and fullpath, and I need to check that no field or other local in scope is already called value.

The step-removal handler is the delicate one. type1sub holds the step's type[0] and becomes step_type. actionresult7 and actionresult1 are both read from the same action[0], but they are used differently. actionresult7 builds the "Remove item (...) ?" prompt, and later in the Mouse case it is reassigned and consumed while the "x=<X>,y=<Y>" text is parsed. actionresult1 is cut at its first comma to get the key name that pairs a KBU with its KBD. I could merge them into one variable. I choose not to: the key-name path changes its copy in place, and the mouse path later overwrites the other. Keeping two variables, step_action and key_name, keeps this a pure rename and avoids thinking about ordering. The prompt string aa becomes question, and the existing int i in that method stays as it is.

The other file that goes with this has the same kind of names. tt holds the result of GetPasswordBytes and is passed to AES.Decrypt, so it becomes password_bytes. blo counts the '*' characters in TextWord.Text to decide between the "E," and "D," prefixes, so it becomes stars. In both files every comparison, Remove index, Replace pattern and loop bound stays character-for-character the same. I will not touch logic in this pass, so a reviewer can check the change by reading only names.

The main risk is a rename that misses one use, or that silently binds to a field or outer variable with the new name. A clean compile catches the first. For the second, I will search each new name in the class before renaming. C# will not let a local shadow another local, but it does allow shadowing a field, which is why the search matters for value, question and stars.

To confirm nothing changed, I will check several things by hand or with tests:
- Selecting a recent-file row still sets Exe_Macro_file to the matching path, including two files with the same name in different folders.
- G.ini with Count "0" or empty still leaves the list empty.
- Removing a KBU step still removes the nearest earlier KBD with the same key name, and removing a KBD still removes the first later KBU.
- A mouse step such as "x=120,y=45" still shows 120 and 45.
- Saving while the lock is on and the text is only '*' still writes the "E," prefix.